The Activity Journal's player guide menu fails to compile. It imports `Game.PlayerGuideComponent` as a namespace, but that name is a type, so its nested members cannot be reached that way. It also passes a `spacing:` named argument that `ScrollableListBase`'s constructor does not have. The menu should build again and keep the same list layout.

This file imports `Game.PlayerGuideComponent` with a plain `using`. That only works if the name is a namespace, and it is probably a class whose nested types this menu uses. The same problem turns up in other UI files with `Game.DialogComponent`, `Game.Stats` and `Game.MatcherComponent`. I'll switch to `using static`, which brings the nested members into scope without changing any code that refers to them. Fully qualifying every use would also work, but it is noisier.

The two `ScrollableListBase` constructions, `list_topics` and `list_hints`, pass `spacing:`. The constructor's parameter names elsewhere are `verticalSpacing`, `horizontalSpacing`, `indexIncrement` and so on, so `spacing` matches nothing. Both lists use `ListStrategies.Vertical`, so the gap between items maps to `verticalSpacing`. I'll rename the arguments and keep the values −10 and 35, so the layout does not move. `using static` can pull in member names that clash with names in scope, much as `Dialog` did in another menu, so I still need to check for ambiguities. A clean build is the real check. After that, I'll compare the topic and hint lists visually to confirm the spacing is unchanged.